Several navigation and save handlers on the test builder page keep throwaway local variables: a page object built only to be pushed, and a save result checked only once. The maintainer wants these inlined so the handlers read more directly. Behaviour must stay exactly the same: same pages pushed, same arguments, same early return when a save fails.

The code today creates a RheologyTest in imgPrevious_Clicked and a RheologyResult in imgNext_Clicked, stores each in a local nextPage, and passes it straight to Navigation.PushAsync with animation off. PromptSave saves OnTestSave's result into success only to return false when it is false. None of these locals is used again, so they add lines without meaning. I fold each one into its single use: the constructor call goes inside PushAsync, and the awaited OnTestSave goes inside the if condition. Order is unchanged. PromptSave still runs before the previous page is built. In imgNext_Clicked, cbTestBuilder.SelectedItem.ToString() is still evaluated before the push, and clickDebounce is still reset only after the push completes.

A matching cleanup in another file inlines a DBInterface instance, so both changes are cosmetic. I leave the comment about unsaved edits alone because the behaviour it describes is untouched. No new test is needed. Existing navigation tests, if there are any, should still pass. A quick manual check should confirm that cancelling a failed save keeps the user on the page.